The steward's "Sign in" button does not reliably bring up the sign-in view. ShowSignCon only switches between the sign-in group and the common group inside ActivityPanel. When the sign-in reply arrives while the panel is closed, as it does from the steward or from a quest link, nothing visible opens, so the player cannot see or sign today's entry. Tapping Sign in should open the sign-in view, and tapping the day should sign it. The officer menus around it also need covering: each red marker belongs on its own button, and Collection opens the hero star-up view.

Right now ActivityPanel.ShowSignCon(bSign) sets m_SignCon active when bSign is true and m_CommonGroup active when it is false. The UI skip manager then records the matching open and close. That works when the player is already inside the panel. It never touches the panel's own gameObject, though. When the steward's Sign in, or probably a quest link, triggers the sign-in reply while ActivityPanel is inactive, the sign-in group is switched on under a hidden parent and the player sees nothing.

I could make each outside caller open the panel before it sends the request. But there is more than one such entry point, and the reply handler is the place they all share. So I would rather fix it once in ShowSignCon: when bSign is true and gameObject.activeSelf is false, call ShowPanel() first, then carry on with the existing group toggling and skip-manager bookkeeping. I keep the guard narrow on purpose. A false bSign on a closed panel should not pop the panel open, and an already open panel should not go through ShowPanel again. Calling it again could reset state the player is looking at. I still need to check that ShowPanel does not itself set the common group in a way that fights the toggle that follows. Since the toggle runs after it, the sign-in group should win.

The tests drive the real server host through the scripted UI. For sign-in, I tap m_HeroBtns_4 and then SelectLogoBtn/BtnCons_0. The first PRE_DailyItem under ActivityPanel's m_SignCon/m_UDailyList should show title "1" and no m_MaskSign. After tapping that item, m_MaskSign appears. The request log contains "6/5 10001,0", and the player's CheckTimes is 1 with CheckState true. That pins both the view opening and the sign actually landing on the server.

I also want the neighbouring officer menus covered, so a later change to the shared SelectLogoBtn layout cannot move markers. The quartermaster (m_HeroBtns_3) shows its mail button's m_RedSign on BtnCons_2. The steward's third button, "Coming soon", is hidden along with any marker, while m_BtnName_1 reads "Sign in". The recruiter's (m_HeroBtns_0) Collection opens PRE_HeroListPanel on the star-up view for "Zhao Lin", with the achieve text "Collect merits to raise the star", and the SelectLogoBtn menu is gone.